When a file upload on the construction inspection screen throws an error, the placeholder item stays in the media list marked as still uploading. Submitting stays blocked until the user finds and deletes it, and nothing tells them the upload failed. A failed upload should clear that placeholder and show the user a failure message.

Right now `UploadFile` creates a `CameraQLXDModel` as a local inside the try block and works from the extension and prefix. Judging by the existing comment, the model is added to the list as a placeholder with `IsUpload` true. If anything throws, the catch block only logs through `WriteLogApp.ExceptionLog` and `Console.WriteLine`. The catch has no reference to the model, so the placeholder stays in the list with `IsUpload` still true, and that keeps submit blocked.

My plan is to move the `cameraModel` declaration above the try, initialised to null, so the catch can reach it. In the catch, when the model exists, I set `IsUpload` to false and pass it to the existing `XoaMedia` so removal follows the same path as a manual delete. Then I show a `ConfigUtils.Toast` message every time, whether or not a model was created. I reset `IsUpload` before calling `XoaMedia` in case that method checks the flag. I still need to check that `XoaMedia` copes with an item that may not have been added yet. A test should force an upload error and confirm that the item is gone and submit is no longer blocked.